Doc comments across the WELVALIX core code are cluttered with internal release numbers and bug or ticket labels, such as "v23.413.163", "Bug D" and "T-412". To a reader these mean nothing and they date quickly. The comments should still explain the same history and reasoning, told in plain, timeless language, with no change in behavior.

The summary on the WELVALIX-type detector explains why variants are matched exactly against the WelvalixVariants list and not by prefix. It does this by pointing at specific builds: one release "caused the regression" by matching "WELVALIX1"/"WELVALIX2" as a prefix, which silently captured Agilent 286xx and similar instruments, and a later one "replaced that". A second history note says the helper lived in RelayInstrumentItem.IsWelvalixTypeName "pre-v23.413.234". The causal story is worth keeping, because it warns against reintroducing prefix matching. The version and bug labels are not worth keeping: readers can't resolve them, and the same sweep is happening in the version source-of-truth file and in WelvalixRootResolver. So I rewrite them as "an earlier release" and "the fix".

I'd rather rephrase than delete the History paragraphs outright. Deleting them would lose the Agilent explanation and the note about where the helper used to live, and the explanation of the bug is still useful. The variant inventory text and the instruction that new variants must be added in source stay as they are. This touches comments only, so no tests change. At most, a quick grep for leftover "v23." or "Bug " tokens in doc comments would confirm the cleanup is complete.